Lua scripts running through the project's Lua environment cannot create a Unity GameObject by calling its constructor, as in CS.UnityEngine.GameObject('Made'). Scripts need to create scene objects this way, and the result should be a real object in the scene that C# can find by name.

The Lua test already reaches into UnityEngine from Lua: it calls CS.UnityEngine.GameObject.Find('Unit') and works with AniCallback, XXTEA and CS.Util. That covers static method access and component calls, but not constructors. Calling a type like a function to build an instance is a separate path in the binding. For GameObject it probably is not exported or wired up, so the call fails or does nothing. The fix likely belongs in the binding or generation setup in other files, and that still needs a look. This test file should only state the behaviour I expect.

I put the constructor call into the existing DoString block rather than writing a new test. The scene and the Unit object are already set up there. I call it without using its return value, and afterwards assert from C# that GameObject.Find("Made") is not null. That shows the object really exists in the scene, not just that the call returned a proxy. The existing result assertions on results[..15] and results[15] stay as they are.